The helicopter control script, like many other gameplay scripts in the project, is cluttered with redundant casts. Every component lookup is written as a cast of `this` to Component. Input axis comparisons are widened to double and compared against double literals. Behaviour is fine, but the code is hard to read and review, and it is hard to change safely, because the real logic is buried under noise. The script should read like ordinary idiomatic Unity C#. It must keep exactly the same movement, animation and ground-check behaviour, so later gameplay changes can be made with confidence.

Right now HeliConrolTest does everything through explicit casts. Start reads the collider's bounds extents into distToGround and freezes the Rigidbody's rotation. Update applies left or right force only when IsGrounded is false. It plays HeliTurnRight or HeliTurnLeft once per change of direction, once speed is at least 10. It applies up or down force whenever the vertical axis is nonzero. IsGrounded raycasts down from transform.position for distToGround plus 0.1. Every one of these goes through a cast of `this` to Component. Every axis check casts the float to double and compares with 0.0.

None of that casting is needed. The class derives from MonoBehaviour, so GetComponent and transform are inherited members and can be called directly. Input.GetAxis returns a float, so comparing it with 0f gives the same result as widening to double and comparing with 0.0. Zero is exact in both types, and the widening cannot change a sign. Whether the comparison is strict or not must stay as it is: greater than zero for right and up, less than zero for left and down. That keeps the dead zone at exactly zero, with no input doing nothing.

I could go further and cache the Rigidbody in a field, since Update fetches it up to three times per frame. That changes structure and ordering, though, and it is a separate decision. Here I want a purely mechanical cleanup that anyone can check line by line without thinking about lifecycle. The negated comparison on velocity magnitude also stays as written, rather than being flipped into a greater-or-equal check. Rewriting it is tempting, but it is not part of removing casts, and keeping it makes equivalence obvious. The comments about the ground margin and the initial animationTurnRight value stay too.

The same pattern runs through the other scripts: the crane, lifeboat, barrel launcher, water tank, fire and lightning bursts, UV scrollers and radar arrows. So I am applying the same cleanup there. That covers direct Instantiate calls without the object casts, and plain `yield return` of WaitForSeconds. It also means a plain truthiness check on the arrow reference, which still uses Unity's overloaded bool conversion. More files probably have the same noise and still need a look.

There is little automated coverage to lean on, so a check should confirm behaviour is unchanged. Sideways force must apply only when airborne. Each turn clip must fire once per direction change above the speed threshold. Vertical force must work when grounded. The ground ray must still reach distToGround plus 0.1 below the transform position. Compiling cleanly and a quick play-mode flight should also confirm that member lookups resolve to the same components as before.